The garage panel setup repeats the same three-line pattern for each of the four upgrades (Gas Size, Rocket, Jet Power, Radlice). Each upgrade gets a button, a progress image and a label, and the names are typed by hand each time. This copy-paste makes it easy to misname a control or wire the wrong field. I want the setup to state each upgrade once and behave exactly as it does now: same object names, same fields assigned, same button callbacks.

Right now, after creating "Panel Garaz", the code calls Btn, Img and Label for each upgrade. The names follow a fixed scheme: "Button X", "Progress X", "Label X". The image goes to menu.progressX, the label to menu.labelX, and the button calls the matching menu.XZmena. Only the suffix and the callback differ, so the repetition invites typos in either the name string or the target field. I plan to write a small local function inside this setup method that takes the upgrade name and the buy action. It builds the button and returns the progress Image and label Text as a tuple. Each call site then becomes one deconstructing assignment into the two menu fields. A local function keeps the helper next to its only use and can capture garage.transform. It also avoids adding a member for something this panel-specific.

The order has to stay the same: button first, then image, then label, under garage.transform. This matters in case sibling order affects layout. The tuple expression evaluates Img before Label from left to right, so the order holds. Passing menu.GasSizeZmena as System.Action requires Btn to accept an Action, as the existing calls suggest. Label Mozky and the rest of the panel stay as they are. The existing play tests that use the Radlice upgrade, such as the obstacle/plough test, should keep passing. Any test should confirm the object names and the assigned fields are unchanged.